Choosing Copy Cavity or Cut and Paste again while that dialog is already open fails instead of leaving the open dialog alone. A repeat of either command should do nothing further: no error message, and the existing dialog stays open as it is.

In EditCavity, both Copy and CutAndPaste check model.GetBlockingState. They then take a form from frmCopyCavity.GetInstance or frmCutPaste.GetInstance and use it at once. Copy sets ShowAtMouseLocation, XLoc and YLoc. CutAndPaste assigns oCav and calls ShowForm. GetInstance probably returns Nothing when an instance is already showing, and it may bring that instance forward itself. If so, the second call dereferences Nothing and the user gets an error. I still need to check that in both forms.

The smallest fix is to exit the sub as soon as GetInstance gives Nothing, in both places. That keeps the one-open-dialog policy inside GetInstance, where it already lives, rather than adding a second check here. Exiting early also skips the SelectedCav handling that follows ShowForm in CutAndPaste, which is right because no new dialog was shown. A test should call each command twice in a row. It should assert that no messages appear and that exactly one visible frmCopyCavity and one visible frmCutPaste remain.